When an enemy is caught by a second freeze blast while the first one is still active, its speed does not come back correctly. When the first slow wears off, the enemy jumps back to full speed too early. When the second one ends, the enemy stays slowed for good. Overlapping slows should stack, and each one should be undone cleanly. Once all of them expire, the enemy should move at its normal speed again.

Right now `BB_NESlowlyState` and `BB_SESlowlyState` each store `origSpeed` when they are created, multiply `bb_move_speed` by `cutValue`, and write `origSpeed` back when the timer runs out. With one slow that works. With two, the second state saves the already-reduced speed as its "original". When the first state expires it sets full speed, even though the second slow is still running. When the second expires it sets the halved value, and nothing ever raises it again. The root problem is that each state overwrites the speed with an absolute value instead of undoing only its own share.

My fix is for each state to remember the amount it took away, `cutSpeed` (the current speed times `1 - cutValue`), subtract it, and add exactly that amount back when it ends. The slowed speed is still current speed times `cutValue`, so the effect of a single slow is the same. The deltas add up to the full reduction no matter which state expires first, and any other change to the speed made in the meantime is kept. I could try a shared stack of modifiers, but that is more machinery than this needs.

Both state classes need the same edit, and the test should cover both enemy types: `NormalEnemy` at 1 and `StrongEnemy` at 0.7. The test fires one bomb and expects half speed. It fires a second bomb a second later and expects a quarter. After the first slow expires it expects three quarters. After the second expires it expects the original speed.